The unit test checking that custom data codes in the generated QRDA document carry the expected code, code system and sdtc:valueSet attributes uses a malformed XPath expression. The query needs to be valid so the test actually verifies those attributes under section entries.

The test builds an XPath string, xphrase, and passes it to qrdaDom.GetNodes. It looks for any element under /ClinicalDocument/component/structuredBody/component/section/entry whose code, codeSystem and sdtc:valueSet attributes equal the custom data code's Code, its CodingSystem.Identifier and the valueSetId. The path joins entry to the element test with three slashes. "//" is the descendant-or-self shorthand, and a third slash leaves an empty step, which is not valid XPath. So the query probably throws or never matches, and the test cannot check what its comments describe.

The fix is to use exactly two slashes, meaning any descendant of entry at any depth. I keep the descendant axis instead of naming a fixed child path because the coded elements can sit at different depths inside an entry. The attribute predicate stays as it is, still matching the prefixed name through name(). A test run should confirm that a document with the matching code, code system and value set gives at least one node.